The bus tests' mods folder can resolve outside the test's isolated home: with no Documents folder there, the game falls back to "/Proton Bus Mods", so tests may write into the real filesystem root. Tests must always use a mods folder under their own home, and fail loudly otherwise.

Today OnibusTeste exposes Buses as ProtonPaths.pastaModsBuses with no check, and Escreve builds files relative to it. The mods folder lives under the user's Documents. When the test's home has no Documents directory, the game falls back to "/Proton Bus Mods", so tests can read and write outside their sandbox. Results then depend on the machine, or the writes go to a shared location that other tests see too.

I'll fix the cause by creating the Documents folder under `home` in the OnibusTeste constructor. Every derived test then gets the in-home path. I could change how ProtonPaths picks its folder instead, but that is game code, and the fallback is real behaviour the tests shouldn't alter. I'll also make Buses throw InvalidOperationException when the path doesn't start with `home`, so any later regression fails loudly instead of leaking files. This assumes `home` is set before the constructor runs, which I still need to confirm in JogoTeste. A test should check that Buses resolves under home.